The version table in the document-management typed dataset has no columns for who created a version (as a user id) or for the version's status. It carries the creator's display name, but no numeric creator id and no status. Any code that needs to know which user created a version, or whether a version is in a given state, has to go back to the database or work from the name. Version rows should carry the creator's id and a status, with typed access that behaves like the existing fields, so callers can filter and show versions by creator and status.

The Version table in this typed dataset declares a column-name constant for each field. It lists those names in the DataColumnMapping array, keeps a private DataColumn field for each, and exposes each column through a property. InitVars wires the fields up from base.Columns by name, and InitClass creates and adds the columns with their types. Each field also has a typed property on the row class that casts the stored value and turns an InvalidCastException into a StrongTypingException with a "is DBNull" message. For the creator, only CreatedByName (a string) exists. There is a CheckedOutBy int next to CheckedOutByName, but no matching int for the creator, and no status at all.

The need is simple: callers want the creator's id and the version's status on the row itself. The name is not a reliable key, because two users can share a display name and names change. So I'll add CreatedBy as an int and Status as a string, in the same shape as CheckedOutBy and CheckedOutByName.

I'll follow the pattern the class already uses rather than invent anything. That means a COL_ constant for each, a mapping entry so the adapter fills the column from a result column of the same name, a private field, a public column property, the lookup in InitVars, and creation in InitClass. I'll add a row property whose getter and setter look just like DateCreated's. I'll place each piece right after the CreatedByName or DateCreated pieces so the ordering stays readable. The one exception is the column properties, which will sit between DateCreatedColumn and CreatedByNameColumn; order there doesn't matter at runtime. I could skip the typed accessors and let callers index by COL_ name. But every other field has a typed property, and a half-typed table invites string indexing and casts all over.

On edge cases, CreatedBy is a value type. A NULL from the database will come back as DBNull, the cast to int throws InvalidCastException, and the getter rethrows it as StrongTypingException, just as the other accessors do. I'm not adding IsCreatedByNull or SetStatusNull helpers here. Whether the class offers such helpers for other columns still needs a look, and if it does, the new columns should probably get them too. Status is a plain string; I'm not restricting its values in the dataset. Mapping by name also means that if a query doesn't return a CreatedBy or Status column, the dataset column simply stays empty, and the accessor throws when read.

Elsewhere, the stored procedures or queries that fill this table need to select CreatedBy and Status, with exactly those names, for the mapping to populate them. The approval list dataset has a StatusKey grid key alongside its other column keys. So a grid bound to version data may want similar handling, and UI code that picks columns by key should probably be checked. Any code that builds Version rows by hand should set the new fields where the data is available.

A test should fill the table from a data source that has CreatedBy and Status and check that the row properties return those values, with the int and string types intact. It should also check that a row with NULL CreatedBy makes the getter throw StrongTypingException with the expected message. Finally, it should check that setting the properties writes through to the columns found by COL_CreatedBy and COL_Status.